The ELNRFQ service files still import many namespaces from libraries and services the project no longer needs to reference, such as FIXRFS, UCPLib, DRAFCNClasses and AccDacClasses. Trim each file's using directives down to what it actually uses, so the service builds against a leaner set of dependencies.

This file opens with a long block of using directives, many pointing at namespaces it never touches: UCPLib's UDT, DataProvider, Data and PelroRioAppLib, SVCLib Utilities, the ELNRFQ FIXFactory, DRAFCNClasses and AccDacClasses namespaces, NDLib MemberData, FIXRFS and Valravel.PelroRio.FIX. The sibling ELNRFQ files carry the same kind of leftovers. I want each file to import only what its code resolves against, because the project should stop referencing those assemblies. The cleanup runs across all these files at once, and alongside it the DB_ELNRFQ accessors move from DBN.TEST, CODE_GEN_ENS and SVCLibrary to DBN.CommonDBName or DCDDBName.

I could keep each directive and check it by hand. Instead I'll drop the unused ones and let the compiler find any type that loses its namespace. The file keeps NDLib Core.Com and ExtendedMethods, SVCLib Core.Com and LSS, DB_Provider, Telerik.Web.UI, JavaScriptSerializer's namespace and System.Web. Extension methods and ambiguous type names are the risk, since removing a namespace can quietly change which overload is picked. A clean build plus the existing RFQ service tests should confirm nothing still depends on the removed namespaces.